The area (khu vực) and district (quận) list tabs only display rows. A new area can be created only indirectly, while editing a customer. Users want to add entries straight from these list tabs, through the existing add dialog, and see the grid refresh afterwards. The test should cover adding an area from the list tab as well as from the customer edit form.

Both list forms derive from frmbaocao_luoi, which runs one select into dgv_baocao. Its filter panel, panel_loc, is visible only when the query has @tungay, @tungay's partner or @nhanvien. The area and district queries have none of these, so those tabs show no buttons at all, not even Xem. I'd rather not give each list its own button. Instead the base gets a Thêm button in panel_loc plus a protected Func<Form> themmoi. frmkhuvuc sets it to open frmthemkhuvuc and frmquan to open frmthemquan. btnthem stays hidden unless themmoi is set, so report forms stay as they are. The click shows the dialog modally, disposes it, then calls napluoi so the new row appears. panel_loc must now always be shown, otherwise the button has nowhere to sit. That also exposes Xem on these tabs as a plain reload.

The test first opens the area tab and presses btnthem. The dialog is presumably answered by the harness with the generated name, and the test asserts that name appears exactly once. It then edits the customer, which adds another area with the same name. Because the tab and its grid are reused and were loaded earlier, the test must press btnxem before counting. It then expects exactly two rows with that name. This pins down both routes and shows the grid reloads when asked. The district check on Q003 stays.